The save-description dialog (frmSalva) and the open-wall dialog (frmApriPar) are only hidden when the user confirms or cancels. They should close like proper modal dialogs. Each time they are shown again, they must still reload the current description or wall list. Cancel must still leave the stored description unchanged.

Today both buttons in frmSalva end with Me.Hide(). The OK handler first stores Trim(txtDescr.Text) into parete.descr, and btnAnnulla_Click only hides. The doc comment on frmSalva_Activated relies on the form never being closed, so the same instance reloads its text on each activation. I want both paths to call Me.Close() instead. A form shown with ShowDialog is not disposed on Close, so the instance survives and Activated still reloads the text. The comments then need to say that. frmApriPar's Annulla and load paths get the same treatment, and its Activated comment changes from "Hide and Show" to "every time it is shown".

This only holds if callers show these forms modally. If something still calls Show(), Close would dispose the form and the next use would get a fresh default instance. So I still need to check every caller, and any FormClosing handler. The bFin branch in Activated must behave the same after Close. A test should pin down three things: cancel leaves parete.descr unchanged, OK stores the trimmed text, and reopening the dialog reloads its text.